Each procurement project should be able to carry its own column titles (actor companies) for its functional demand template. Today every project gets the template's standard columns. Where no titles are preset, a project should keep the standard columns as it does now.

The project view model exposes project-wide data such as DemandAndComplianceTypes, which passes through to the Project model, and RespondingCompanies. Nothing on it describes which column titles the functional demand template should use, so every template falls back to its standard set. I plan to add a settable PresetActorCompanies list of LocString on the view model, documented so that null means "use the template's standard columns". I am not routing it through Project the way DemandAndComplianceTypes is. LocString keeps the titles localizable like the other keyed settings. I am also dropping the ConstantsEnums using, which this file probably no longer needs.

Several things still need a look: the code that builds the functional demand template has to read this property, and load/save may need to carry it. Tests should pin down that null yields the standard columns, and that a preset list yields exactly those titles in their order. An empty list is an edge case, because it is not null, so I have to decide what it means.